The blacksmith journey test is currently a throwaway probe and not a test. It reads tap steps from a scratch file under /tmp, dumps the screen and error log to another scratch file, and asserts nothing. It should become a real journey test: a city with a blacksmith opens the forge, the equipment board appears, and the player's silver is shown correctly.

Right now `Probe` builds a city with gold, a few items, 5000 silver and a type 11 building at slot 3. It stashes the server player in a static `h0` so it can push the building update, and it subscribes to `Application.logMessageReceived`. After `BlacksmithMenu(h, "ico_forge")` it replays whatever is in /tmp/pi/steps.txt and writes the screen to /tmp/pi/screen.txt. That was fine for exploring the UI by hand. As a test it passes whatever happens, it needs local files, and the log hook and static field leak across tests.

I'll rename it `J90_TheBlacksmithOpensTheEquipmentBoard` to match the other journey tests. Only the 5000 silver and the smith building are still needed, so I'll drop the gold and items. I'll keep the building in a local variable, and I'll push it to the player found through `h.Server.World.Find(AccountProxy.UserID)` under the world lock, which removes the need for the static. Slot 12 should probably be used instead of 3, in case the smith at slot 3 collides with some other building. That is worth a check.

I'll also drop the `h.Wait(1)` and the scripted replay. Then I'll wait on `equip_type_board_content` to prove the board opens, and assert that `lblSliverValue` reads "5,001". The label carries that spelling, and the value is one more than the 5000 silver I set. The reason is unclear; possibly a starting silver amount is added somewhere, so that needs a look rather than a guess.